The error handlers in this class record the wrong line number in the error message, or fail outright. When a stack trace has more than one frame, or the word "line" appears in a method name or file path, the handler throws a second exception while building the message, and the original error is lost. Even when it works, the number reported is wrong. The handlers should report the correct trailing line number and should never fail while doing so.

In the three catch blocks here, the code first checks that the stack trace ends with `:line \d+`. It then takes the substring starting six characters after `IndexOf("line")` and passes it to `Convert.ToInt32`. That offset has two problems. `IndexOf("line")` finds the first occurrence of "line" anywhere in the trace. In a multi-frame trace, or one whose paths or method names contain that word, the substring starts in the wrong place and holds text, so `Convert.ToInt32` throws inside the catch block. The second problem is that six is the length of ":line ", not of "line". Even in the ideal case, starting six characters after the "l" skips the first digit, so ":line 123" would give 23.

The regex already anchors the match at the end of the trace, so the number I want is the one after the last ":line ". I'll search with `LastIndexOf(":line ")`. Then the existing "+ 6" lands exactly on the first digit. I'll also switch to `int.TryParse` with `out linenum`. If something unexpected gets through, it yields 0 instead of throwing, and the rollback, connection close and message building that follow still run. I'd rather fix the search string than keep the first-match approach with some workaround, because the end-anchored regex already says what the intent is.

The same pattern is repeated across many handlers in the project, so each should get the identical fix. Where a handler stores the text rather than an int, only the search needs changing. A test should throw from a nested call, and from a method whose name contains "line". It should then assert that the recorded number equals the full trailing line number, digits intact, and that no secondary exception escapes the handler.